When tiled preview is on and the user has paged forward, printing starts from the preview's current page rather than the first. The printed pages come out shifted or out of order, and afterwards the preview no longer shows the page the user was on. Printing should output every page in order, then return the preview to the page it showed before.

When printerStatus.Partition.bPreview is 1, Print sets bPartitin to 1 and calls printPartitonMgr.Init with the ratio, viewRect and geo from the last preview render. It then prints with a StandardPrintController. The view is shared with the preview's partitonMgr, so Init probably picks up whatever page the preview has moved to. If the user has paged forward, the first printed page is that page and not page one. After the print, the view stays on wherever printing left it. My fix is to call partitonMgr.BackPage repeatedly until it returns false before Init, counting the steps. After Print, I step printPartitonMgr back to its start, then call partitonMgr.NextPage the counted number of times so the preview returns to its page.

I prefer this to resetting the view origin directly, because the managers already know how to move between pages. Counting steps also needs no stored page index. When preview is off the count stays zero. The printPartitonMgr rewind still runs, which I should check is harmless. A test should preview a multi-page partition, advance one page, and print. It should check that the page count matches countOfPage, that the first two printed origins equal the first and second preview origins, and that the view is still on the second page afterwards, with BackPage returning to the first.